The Select Case blocks in frmMain that branch on the global pay frequency still use the old short member names, such as Enums.PayFrequency.Weekly and Fortnightly. They no longer match the PayFrequency enum in GalneRen.Payroll.Enums, which now names its members PayFrequencyWeekly, PayFrequency2Weekly and so on. The form needs to compile against that enum again. Pension weeks and the pay frequency code sent to the engine must keep coming out exactly as before.

frmMain selects on modDeclarations.gobjGlobalData.PayFrequency in two places. The first scales .PensWks: unchanged for weekly, halved for fortnightly and quartered for four-weekly. The second sets .PayFreq to "W", "2", "4", "M" or "A". It takes .PayWks from mObjPay.NoWksPay for the weekly-type frequencies and sets it to 1 for monthly and annual, with a Case Else covering everything else. All of these Case labels use the short, unqualified Enums.PayFrequency names, while the enum now spells its members PayFrequencyWeekly, PayFrequency2Weekly, PayFrequency4Weekly, PayFrequencyMonthly and PayFrequencyAnnually.

Other forms that take a GalneRen.Payroll.Enums.PayFrequency parameter are being moved to the fully qualified names. I'll do the same here instead of relying on a short Enums reference, because more than one Enums namespace may be in scope and a fully qualified name leaves no doubt which one is meant. The mapping is one to one: Fortnightly becomes PayFrequency2Weekly and FourWeekly becomes PayFrequency4Weekly. No case bodies change, and the engine-facing comment about W, 2, 4, M or A still holds.

Any other place in frmMain that still uses the old member names probably needs the same fix, and I should search for it. A test should check that each frequency still gives the same PayFreq letter and PayWks value, that PensWks is still divided by 2 and by 4 for the two- and four-weekly cases, and that an unrecognised frequency still falls through to Case Else.